The JSON that the logfile's toJson export produces is not valid JSON. The boolean fields isMetric, useDistanceCorrection, shouldIgnore, stationsAscending and minds come out as "True" or "False" with a capital letter. Standard JSON parsers reject these, so any tool that reads the exported project file fails or has to work around it. The export should write these flags as the JSON literals true and false. Nothing else about the output should change. A regression test should check that the booleans come out in lowercase.

Right now toJson builds the document by concatenating strings in a StringBuilder. For the boolean fields it appends the result of bool.ToString(). In .NET that returns "True" or "False", so the output holds tokens like "isMetric":True. A strict JSON parser treats that as an invalid value. Five fields go through this path: _IsMetric, _UseDistanceCorrection, ShouldIgnoreSensors, StationsAscending and UseMINDSUpload. The other fields are numbers, quoted strings, or values from helper methods like getJsonIRSpots, so this bug does not touch them.

The smallest fix is to lowercase each boolean's string form with ToLowerInvariant. bool.ToString() always returns the fixed words "True" and "False", whatever the culture, and the invariant lowercase of those is exactly true and false. I use the invariant variant so the casing rules of the current culture cannot affect the result. A cleaner option would be to move the whole method onto a real JSON serializer, which would also handle escaping of string fields like Comment and CrewID and the culture-dependent formatting of the numeric fields. That is a much bigger change and could alter the output in other ways, so I keep this fix narrow and leave those concerns for a later look.

There are no edge cases inside the change itself: each value can only be one of two states. Readers of the exported JSON probably expect lowercase booleans already, or fail on the current output. Still, any code that parses this JSON in a lenient way and matches "True" literally needs a check before I assume nothing relies on the capitalised form. The existing comment about getJsonIRSpots throwing on null lists matters for the test, because a fixture has to get past that method before toJson can return.

The test should build a LogfileV8 with StationsAscending set to true and one sample row with spots and GPS data, so the export runs end to end. It then asserts that the JSON contains "isMetric":true, "useDistanceCorrection":false and "stationsAscending":true, each followed by its comma. Those assertions depend on the defaults for isMetric and useDistanceCorrection, which the test leaves unset.